Tidy up naming in StatUpgrade so the code reads clearly. The loop that fills the stat upgrade slots calls each slot Transform "sprite", which is misleading. The label-drawing method stores the computed stat text in a cryptically named local, "sstat". Both names should say what they hold. Behaviour, label text and colours must stay exactly as they are.

At startup, StatUpgrade walks the children of statUpList. It stores each one in statUpSlots and finds its "label_stat" child's UILabel for statUpLabels. The loop variable is called sprite even though it is just a slot Transform. The lookup also goes through sprite.transform, which is redundant: on a Transform, .transform returns itself. I'll rename it to slot and call Find directly on it. That keeps the same child lookup, so statUpSlots and statUpLabels end up with the same contents in the same order. In DrawStatUpLabels, the local sstat holds the formatted value: startStat plus CalculateTimesToApply(toUpdatePoints[i], i) times baseBuffs[i].Amount. Calling it statValue says what it is. I'm not changing anything else in the method. The starting value still comes from the Flat/Max branches, and the label is still green ([00cc00]) when points are pending and white otherwise.

This is purely a readability pass alongside similar cleanup elsewhere, such as ItemUpgrade now comparing against a named max level constant instead of a bare 5. Both names are locals, so nothing outside this class needs to change. There is no logic change to test. A quick check is enough: the stat panel should show the same labels and colours before and after spending points.